When a locator runs with page restrictions ignored, it widens its own page range and its OCR profile's page range to every page. If the run is cancelled or fails, those ranges stay widened, so later locators that reuse the region search pages they shouldn't. Separately, an NLP locator that reads the existing text layer fails outright when it has no usable OCR profile. Both should just work.

Today the NLP locator and the two locators in CEActExtraction.Settings.ExtractionTypes each save the current SearchablePages of their Region and of the OCR settings' Region. When ignorePageRestrictions is set, they overwrite both with "1-N". The two ExtractionTypes locators put the saved values back only at the end of the normal path. A cancellation token or any exception thrown mid-run skips that restore and leaves the shared Region widened. I'll wrap the body after the widening in try/finally and move the restore into the finally. I prefer this to catching OperationCanceledException, because any failure has the same effect. The NLP locator needs the same finally to put regionBefore and regionBefore2 back. The exception still propagates to the caller.

The second problem is the unguarded cast `(OcrSettings as BaseRecognitionSettings).Region`. When OcrSettings resolves to null, which probably happens for a text-layer NLP locator whose OcrSettingsId points nowhere, it throws a NullReferenceException. In the NLP locator it fires even without ignorePageRestrictions, because regionBefore2 is read unconditionally. I'll make every read and write of that OCR region null-conditional, including the restore. Tests should pin two things. A pre-cancelled token leaves both page ranges at "1" for the NLP, person and address locators. An NLP locator set to ExtractExistingText with an unknown OCR profile id still finds "Piet Bakker" on the text layer.